Startup and device registration leave the app in a broken state. A saved login that neither the local nor the remote database recognises still carries on toward the main page. A refused or cancelled device transfer still leaves a device GUID on disk. In both cases the device should go back to a clean, logged-out, unregistered state so the user can recover.

In AboutPage, once the register and userLogin files exist, the code sets FileStuff.LoggedInUserId and calls DBStuff.selectAppUser with the stored login id. It then proceeds as if a user came back, even when appUser is null. I want to drop the user file and re-run checkLoginStatus, so the user sees the login flow again. I do this only when both DBStuff.userLoggedIn and DBStuff.userRemoteLoggedIn are true. A null while either connection is down probably just means we could not ask, so the stored login should survive an offline start.

In the device transfer path, a new GUID is probably written before the prompt. A wrong password, or declining the transfer, returns early and leaves that file behind. The next launch would then treat the device as registered. Deleting the device GUID file on both early returns restores the prior state. Tests should cover a null appUser with both connections up, a null appUser with one connection down, and each refusal branch leaving no GUID file.